The projected remaining expense for a budget period is computed with a daily rate that leaves out one day. A one-day period, where start equals end, crashes with a divide-by-zero. The period length should count both inclusive ends, so projections are correct and one-day periods work.

Right now the projection divides the previous period's total expenses, from GetAllExpensesStatistics(previousBudgetDate), by numberOfDaysInPeriod and multiplies by numberOfRemainDays. numberOfDaysInPeriod is EndDateInclude minus StartDateInclude in days. Both dates are inclusive, so this drops a day: a 1st-to-30th period gives 29, and the daily rate comes out too high. When start equals end the result is 0, and the decimal division throws DivideByZeroException. Adding one so both ends count fixes both problems without a special-case guard. A guard would only hide the zero and keep the skewed rate for every other period.

I'm leaving numberOfRemainDays as it is. Its comment says it is 0 when the end is today, so a zero projection on the last day looks intended. The comments need updating to match the new count. Tests should check that a 1st-to-30th period divides by 30 and that a start-equals-end period returns a value instead of throwing. Any existing tests that expect the old figures probably need new expected values.